The test classes each carry their own copy of the same temp-folder setup and teardown: a unique "scorecheck-" folder made in the constructor and deleted in Dispose. The free-loopback-port probe is also repeated. This duplication should go, so that a fix or change to either is made once and every test picks it up.

Today CardReaderTests implements IDisposable itself. It holds a private readonly dir under Path.GetTempPath() named "scorecheck-" plus a GUID, creates that folder in its constructor, and deletes it recursively in Dispose. LibraryTests has the same block word for word. The TcpListener trick that finds a free port is likewise written out both in Server's constructor and in ServeOnce. I want one shared abstract base that owns the folder, and a single static FreePort on Server.

For CardReaderTests the change is to inherit from the base and drop the field, constructor and Dispose. Its methods still use dir, so the base has to expose it as protected rather than private. The base constructor is protected, and xUnit still sees an IDisposable test class, so each test keeps its own fresh folder that is removed afterwards. No new test is needed. The existing tests that write into dir should behave as they do now, and a quick look that no stray folders are left behind is enough.